Effect types in the video edit code are set in several inconsistent ways. The logo methods write bare numbers (1 for a picture logo, 0 for a text logo), and other effects use bare numbers, casts from VFVideoEffectType, or constants from VisioForge.Types.EFFECT. It is easy to store the wrong code, and a reader cannot tell which effect a number means without looking it up. Every place that sets an effect's Type should name the effect through one shared, typed set of values. The codes passed to the native effects filter must stay exactly as they are today.

In this file, the picture logo paths set Item.smp.Type and effect.smp.Type to the number 1. The update branch carries a comment saying 1 marks a picture logo and that both text logo methods set 0. The two text logo methods set 0 on both their update branch and their add branch. Other effect files do the same thing three different ways: bare numbers such as 33, 35 and 32, casts like (int)VFVideoEffectType.FilterBlue, and EFFECT.EFFECT_VIDEO_MARBLE. Nothing stops a caller from writing a number that matches no effect. The update and add paths also have to agree on the value by hand, and a nearby comment says they "must stay in step."

I'm giving every assignment to smp.Type one typed enumeration, TVfEffectType, so the logo code uses vfetGraphicalLogo and vfetTextLogo. I won't patch each file with its own named constants, and I won't keep casting VFVideoEffectType. Either choice would leave smp.Type as an untyped int, and the mix of sources would stay. Changing the field's declared type means the compiler rejects any bare number other than 0 that remains. The risk lies in the enum's numeric values. vfetGraphicalLogo has to equal 1, vfetTextLogo 0, vfetDeinterlaceBlend 33, vfetDeinterlaceCAVT 35, vfetDenoiseMosquito 32. The filter and colour members have to match what the old VFVideoEffectType and EFFECT constants held. I also need to confirm that the struct's marshalled layout is unchanged, which probably means giving the enum an int underlying type. The logo comment gets reworded to name the members.

The struct declaration, the enum itself, and every other effect setter have to move together, and I'll search for any remaining integer comparisons against smp.Type. A test should build each effect through both its update path and its add path. It should check that the numeric Type written into effect_settings matches the earlier codes: 1 and 0 for the logos, 33, 35 and 32 for the deinterlace and denoise effects, plus the filter members. It should also check that the marshalled size of the settings struct is the same.